The project transfer wizard views have accumulated small readability problems. The backup handler for a database file received from the terminal has a misspelled name ("Recived"). A comment inside its save block is mis-indented, so it sits apart from the code it explains. This is a tidy-up so the wizard is easier to read and search. It should change no behaviour.

The backup step drops any earlier receive handler and then attaches OnBackupDatabaseFileFromTerminalRecived through ConnectFileToDiskFileReceiveEventHandler. That handler runs off the UI thread and treats a null argument as "the panel had no database". The name misspells "Received", which makes it hard to find by search. In the same method, the comment about a cancelled dialog and the doc.SaveToDisk(result) call inside the try block sit at a shallow indent that does not match the surrounding code. I am renaming the method to OnBackupDatabaseFileFromTerminalReceived and re-indenting that comment and call, wrapping the comment to fit.

The method is private, and the only reference visible here is the connect call, so that call has to change with the declaration. I should still search the project for any other reference, in case something names it through reflection. The disconnect-before-connect order, the null handling and the exception path around SaveToDisk stay exactly as they are. A related view gets similar tidying in the same pass. Since nothing functional changes, no new test is needed. An existing backup test, if there is one, should still show that a received file is saved and that an empty path from a cancelled dialog is reported as a failed backup.